The in-game scene is missing several flows that the lobby already handles. The device back key does nothing during a level: it should close whatever popup is open, or offer the exit popup if none is. Buying an in-game item from its popup does nothing: it should buy three of the item when the player has enough jewels, through the server when signed in, and otherwise offer more jewels. When no move is left, the continue offer should dim the board, block play, and let the player give up, which fails the level as deck run out. Retry from settings should deal the level afresh.

Right now the game scene's per-frame update only refreshes the open-card and deck labels. It never looks at the Escape key, so the back button is dead inside a level. In the popup's button handler, the `itemshop_` branch parses the item index out of the tag and then stops. The buy button on an in-game item popup therefore neither spends jewels nor explains why nothing happened. `continueMessagePopup` sets the continue state and `Game.b_GameStop`, but the board stays lit. There is also no handler that a give-up button can call.

For the back key, I don't want the game scene to decide which popup to close. The popup code already owns that decision, since the comment I'm adding says scPopup closes the open popup or opens the exit popup. So the update loop only raises `GLOBAL_SM.bExit` when Escape is pressed. It does this only while no scene is loading and no command (`str_ca_Command`) is pending, which keeps a back press from landing mid-transition. The lobby and the game then share one behaviour.

The in-game purchase compares `INGAME_ITEM_PRICE[temp_idx]` against the decoded jewel count with `<=`, so having exactly the price is enough. When signed in, it builds the same exchange request the other shop branches use, with `target_item` set to `ingame_item` and `target_id` taken from `INGAME_ITEM_IID`. It records `item_idx` 4, the retry type and the buyshop target so a lost connection can resend it. When not signed in, it calls `buyItem` locally. When jewels fall short, it queues the need-more-jewels popup and closes the item popup, so the back key can then dismiss that popup cleanly. I still need to check that `buyItem` with kind 4 adds three to the count, refreshes the item and jewel labels, and saves the jewel count.

For the continue offer, `background_black` is found at start, so I set it inactive there and switch it on inside `continueMessagePopup`. The give-up handler reuses `WaitMissionFail` with zero delay and `MISSION_FAIL_DECK`. That is better than a separate failure path, because the existing one already logs `level_failed`, records the fail code and moves to the lose screen.

The tests need to pin each flow down. For the back key, the help popup opens, one back press closes it and clears `bShowpopup`, and a second press brings up the exit popup. For the purchase, zero jewels gives the need-more-jewels popup and the item count stays 0. After a 50-jewel purchase, the price label matches, buying gives a count of 3, and the jewels drop by the price both in memory and after reloading prefs. For retry, the clicked card comes back, the open card is 6, the deck is 23, the score is 0 and no popup is left open. For the dead end, drawing all 23 deck cards doesn't trigger the offer yet. Playing the 1 onto the last card does trigger it, and the state becomes `MESSAGECONTINUE`. A card click while stopped leaves that card in place. Giving up fails the mission with the deck code, ends in `LOSESHOW`, and shows the lobby's play button.

These tests share static state, so each one must restore it. That means resetting `CURRENT_STATE` to 0, setting item counts back to 3, and unsetting `StoreAnswers.Pay` in a finally block so a failure can't leak into the next test. I'll add a matching signed-in test that asserts the exchange fields sent and the server's updated item and jewel totals.